Some out-bind values in the Oracle call setup come back empty. The numeric out binds (the first, fourth and fifth) are never read, apparently because a value is only read for a bind that has a length. Separately, the RAW type-id bind has its length stored in the wrong byte, so the row writer reads a wrong length. Both should round-trip their actual values.

In the first bind block I fill in Name, TypeCode, Indicator, Offset and BufferSize for binds 0, 3 and 4 (buffer sizes 4, 16 and 4), but I never set CharLength. The value is read back only for a bind that has a length, so these out binds probably come back with nothing. The string binds get their length as CharLength, so I give these the same, matching BufferSize: 4, 16 and 4. I keep BufferSize as it is and only add the length. Whether other non-string out binds elsewhere in the file need the same still needs a look.

In the RAW type-id block, the length slot at LengthOffset is two bytes wide, and I write typeId.Length into buffer[offset], the first byte. The row writer reads that slot as big-endian, so the length ends up in the high byte and comes out as 256 times too big. I move it to offset + 1. A single byte is enough only while the id is at most 255 bytes long, which a type id should be. A test should check that the out-bind values for binds 0, 3 and 4 are read back, and that a RAW bind reads back exactly typeId.Length bytes.